When an address header holds both plain addresses and groups, the written header is malformed: the last group gets a trailing comma. This happens because plain addresses are written first. Mixed lists should come out as one clean comma-separated list, with no trailing separator, so that other mail software can read them back. Parsing should also not fail when the tracked offset is at the very start of the source.

The writer emits all entries of fAddresses first, then all entries of fGroups. Today an address gets a trailing comma only if i < fAddresses.Count-1. A group gets one if i < fGroups.Count-1 or fAddresses.Count > 0. The comment there admits the result: with both kinds present, the comma that should sit between the last address and the first group instead lands after the final ";". The condition is attached to the wrong side. I'll make the address loop add a comma when another address follows or when any group exists. The group loop then adds one only between groups. Keeping the existing write order and just moving the separator is simpler than reordering output. The cases to test are addresses only, groups only, and mixed: each should give separators only between items and none at the end.

In the parser, prevChar is set from Context.Source[Offset - 1] with no check. When Offset is 0 that reads one position before the start, which probably throws or picks up garbage. I'll guard the assignment with Offset != 0 and leave prevChar unchanged in that case. A parse test should cover input where this path runs at offset 0.